Type descriptors that name the same type in the same assembly do not compare as equal. Two descriptors built separately for one type are treated as different. So field descriptors built from the same System.Type are unequal, and lookups and collection membership misbehave. Descriptors should be equal by value.

TypeDescriptor has no Equals or GetHashCode override, so it falls back to reference identity. Two descriptors built independently for the same type are therefore unequal. Field descriptors depend on this. Their Equals currently casts the type to object and compares references, so two fields made from the same System.Type count as different even when name and access match. I want value equality based on fullTypeName, assemblyName and publicKeyToken. The field comparison then moves to object.Equals(type, other.Type), which handles nulls and dispatches to the new override.

For the hash I combine fullTypeName, coalesced to empty so a null name does not throw, with publicKeyToken. I leave assemblyName out of the hash. Equal descriptors still hash alike, and the hash is just a little coarser. The field hash multiplies by type.GetHashCode(), so it stays consistent with the field Equals.

A test should check three things. Two descriptors from the same System.Type are equal and hash alike. Descriptors for different types or assemblies differ. Fields built from the same type with the same name and access are now equal.